The registration tool only works when it is started from its own folder. It builds the integration directory as a relative path. SetPath turns that path into the PATH entry against the current working directory, so launching the tool from anywhere else points PATH at the wrong folder and dependent DLLs are not found. Separately, the registry existence check and key creation leave handles open. The tool should find its integration folder beside the exe whatever the working directory, and should close every registry handle it opens.

The tool sets integrationDir to @".\CCVMSVxSDKIntegration\bin\" plus the architecture and build folder, then passes it to SetPath. SetPath wraps the string in a DirectoryInfo and takes FullName, which resolves the relative path against the current working directory rather than the exe folder. The existing comment already says SetPath and the later LoadFrom each resolve the path differently. I will make SetPath combine the path with Path.GetDirectoryName(Assembly.GetExecutingAssembly().Location) before building the DirectoryInfo, so the PATH entry is the folder beside the tool. I still need to check that the LoadFrom call really resolves against the exe folder, because the new comment will claim both calls do. Changing SetPath itself, rather than only its caller, keeps any other caller correct. A test should switch to another working directory, such as the temp path, call SetPath by reflection, and assert that PATH now starts with the tool's own directory. It should restore both PATH and the working directory afterwards.

In the registry loop, OpenSubKey(path) is only used for a null test, and the result of CreateSubKey is thrown away, so both handles stay open. I will wrap the existence check in a using block and Close the created key straight away. The later writable reopen stays as it is, so a missing key still throws and is caught as a failure for that path only. The comments on that reopen need to change to match.